The test cleanup restores changed files, web.config among them, and then at once runs the exe against the site. Rewriting web.config makes the site restart, and that restart can come after the exe has run. Cleanup should finish only once the site has really restarted, so the next test is not flaky.

Right now the finally block compares each saved file with what is on disk and writes back any that differ. Then it runs Run(Qywx + "?from=exe") right away. Writing web.config starts a site restart in the background, so the exe call or the next test can land on the old app domain, or in the middle of the restart. I cannot just sleep for a fixed time. I need something I can watch. A restarted site forgets its sign-ins, so before restoring I sign a fresh Browser in as student1 with NewPwd. After the writes, I poll /Exam/Exam/default.aspx every 500 ms while the page still shows "欢迎，student1". The sign-in comes first so that it lands in the current app domain.

I only poll when the key of a rewritten file ends with web.config. Other files do not restart the site, and polling for them would burn the whole cap. The loop stops after 60 tries, so a restart that never shows up costs about 30 seconds and does not hang the run. A test should check that a test which edits web.config leaves the site usable for the next one.